The in-app store never gets set up when the game boots. The boot scene loads the data, shows the loading bar and starts the game service, but the shop stays uninitialized. Players need purchases available from the start, whether or not sign-in succeeds.

Right now the boot controller's start fetches DataCenter.Instance, sets the loading bar to zero and calls InitGameService on the GSController scene instance. Nothing on that path touches IAPController, so the store stays uninitialized and the shop is never ready. Sign-in continues through ParseController back to StartGame. The store does not depend on an account, so the sensible place to start it is right next to the game-service call, in the same startup method. I will call IAPController.Instance.Initialize() directly after InitGameService. Hanging it off the sign-in callback would leave it missing whenever sign-in fails or the countdown runs out. I will also update the class summary so it says the boot sets up the store.

Because the controller is reached through Instance, the boot scene has to contain an IAPController object, created alongside Dispatcher and GSController in the program's scene setup. The boot test fixture also has to spawn one. It should reset the IAP agent first so that shop state does not carry over between tests. The test should then check that the shop ends up initialized in every case, with and without an account, while GameServiceActive still follows whether an account exists.